Feedback and share emails, the rating prompt text, the album folder name and a purchase tag are hard-coded as literals across several UI scripts. They should live in one shared place so a rebrand or new store build changes them once, with every user-visible string staying exactly the same.

In the info dialog, the "ButtonEmail" case builds its argument for WJUtils.SendEMail inline. It is the address and the subject joined by '|', and the subject ends in " V" with WJUtils.GetThisAppVerName() appended. "ButtonRate" passes its English rating message as a literal. Snapshot does the same for the share email, whose '|' fields end just before photoPath, and for the album folder name. StoreItem passes a bare 9002 tag. I'll move these into shared constants on Common, and a tag on Store, and reference them from each call site. Adding another wrapper helper would only hide where the text lives. The market URL in the rate call stays inline for now. The share text names a different package id than that URL, which needs a look.

The separators carry meaning, so each constant has to keep its exact prefix. The feedback constant must end with " V", and the share constant must end with the trailing '|'. A test should check that the strings reaching SendEMail and PromptForRating are character-for-character unchanged. While I'm here, I'll drop the int overload of MessageBox.Popup and switch the two callers that pass 4 to MessageBox.Type.OK. I still need to confirm that OK is what 4 meant.